When a scene map file is loaded, the header check is done twice. The header reader already logs an error and stops when the flag is wrong, but the loader then checks the same flag bytes again on its own before it reads the rest of the stream. The two checks can drift apart. The header reader should be the single place that decides whether the file is valid, and the loader should go on only when that check passes.

Right now the loader calls readSelf and then checks byFlag itself: the length must be 4 and the first three bytes must match SceneDef.MAP_FLAG. readSelf already runs those same two checks and logs a specific error for each, but it returns void, so the caller has to repeat the logic. If someone changes the format rule in readSelf, for example how many flag chars are compared, the loader's copy will quietly disagree. It could then call readStream on a header that readSelf rejected, or skip a file that readSelf accepted. I'll make readSelf return bool: false at each early exit, true after the version, site point, width and height are read and root.SetWorldPosition runs. The loader then gates readStream and bLoaded on that result. This is simpler than exposing byFlag or adding a separate validation helper, and the knowledge of the header layout stays next to the comment that says it must match writeSelf.

Edge cases stay the same: a wrong flag length or mismatched bytes still logs and skips loading. On success, root.SetWorldPosition still runs before true is returned. I should look for any other callers of readSelf; a bool return is compatible with ignoring it, but a caller that ignores it probably ought to check it. A test should feed a buffer with a bad flag and confirm bLoaded stays false, then feed a valid header and confirm readStream runs.